The shared text helper that takes part of a string has a one-letter name, `a`. Every call site in the OData metadata builder, and across the provider, reads as `TextHelper.a(...)`. That includes splitting qualified type names, trimming trailing slashes from hrefs and finding a navigation table's parent segment. A reader cannot tell what these calls do without opening the helper. I want the helper and every caller to use a name that plainly says "substring", with no change in behaviour. Parsing of hrefs, namespaces and type names must give exactly the same results as today.

In this builder, every string slice goes through `TextHelper.a`, in a two-argument form (string, start) and a three-argument form (string, start, end). The call sites show that the third argument is an end position, not a length. `TextHelper.a(href,0,href.Length-1)` drops one trailing slash. `TextHelper.a(typeName, 0, typeName.LastIndexOf('.'))` yields the namespace part of "A.B.Order". The code itself works. The problem is only that the name hides its meaning, and the nearby comments have to spell out each result ("Items", "A.B", "B.Order", "Orders") because the call never does.

One alternative the code suggests is to drop the helper and call .NET's own `string.Substring`. I won't do that. The framework's three-argument overload takes a length, while this helper takes an end index. At call sites that start at 0 the two agree. At sites that start elsewhere they differ. One example is a wildcard trim in another file that passes `1, value.Length - 1`. A mechanical swap would quietly change results. So I'm renaming the helper to `Substring`, keeping its end-index contract and both overloads, and not touching its body.

In this file, the rename covers the navigation-table branch, the href trimming in the rename map, the two type-lookup methods and the first-dot split near the end. The other text helper used by the same files, `e`, a case-insensitive equality, gets a descriptive name in the same pass. A filter-rewriting file uses it, and renaming both together keeps readers from facing a mix of clear and cryptic helper names. Every other caller of `TextHelper.a` in the project has to move at once, or the build breaks. That includes the result-parsing code, the feed reader's path popping and batch response splitting. The compiler will point out any I miss.

Edge cases stay exactly as they are, because no argument or guard changes. The type lookups only split when `IndexOf('.') > 0`. The href trim only cuts when the last slash is the final character, and only takes the tail when a slash exists and is not last. The navigation branch computes `tableHref.LastIndexOf('/')` with no guard. How the helper treats a negative end index is decided inside the helper, and this rename leaves that untouched. If that path needs a fix, it should be a separate, visible change, not something slipped into a rename.

I also need to check that nothing reaches the helper by name through reflection or string lookup. That is probably not the case, but a quick search is cheap. The renamed method's signatures must also not collide with any existing member on `TextHelper`. If there is already a `Substring` overload with the same parameter types, the build would break.

A test should pin down the current results through this builder's own paths. For hrefs, "svc/Lists/Items/" maps to "Items" and "x/Orders/Items" gives parent "Orders". For names, "A.B.Order" splits at the last dot into namespace "A.B" and type "Order", and the first-dot split turns "A.B.Order" into "B.Order". A name without a dot comes back unchanged. Running the same assertions against the helper directly, with a start other than 0, would catch anyone later mistaking the third argument for a length.